During live speech-to-text and translation runs, partial transcript chunks sent to clients can arrive out of order or interleaved with the final chunk. When that happens, the client's view of the program comes out garbled, and the "first result" flag may be seen on the wrong chunk. Chunks need to be delivered to clients strictly in the order they were produced. The final "completed" append must only go out after every earlier partial append has finished. The same fix applies to all converters that stream appended TTML.

Right now AddParagraph calls _longRunningOperationsNotificator.NotifyProgramAppended with the current TTML and _firstResult, and never awaits it. In this converter that happens every tenth paragraph. The code then flips _firstResult and starts BatchRemoveParagraph to clear the wrapper. Because the notification is fire-and-forget, a second batch can be handed to the notificator while the first is still in flight. At the end of the run, the awaited final call with the completion flag can overtake pending partial sends, so a client could see "done" before earlier text arrives, or see chunks swapped.

AddParagraph is synchronous and is probably driven from a result stream, so I don't want to make it async or block on the notification. Blocking would stall the pipeline, and awaiting inside an observer callback is awkward. Instead I'll keep a running task field, _appendTask, that starts as Task.CompletedTask, and chain each send onto it with a small AppendAfter helper. The helper awaits the previous task and then the notification. The TTML string and the first flag are captured at call time, so clearing paragraphs afterwards doesn't affect what gets sent. Before the final completed notification, I await _appendTask so the tail is ordered too.

The same pattern is needed in LocalTranslationConverter and the Stanza converter, which have the identical fire-and-forget call. One edge case: if a chained send faults, the awaiting of _appendTask before the final call rethrows it. That surfaces the error rather than hiding it, and it also stops later chunks in that chain from being sent. A test should push enough paragraphs through to trigger several sends against a slow fake notificator. It should assert that sends arrive in order, that only the first has first=true, and that the completed call comes last.